In GenericOverlay, the static field that holds an object passed in for later destruction is called `tmp`. The name hides what the field is for and makes the hide and close logic hard to follow. It should be renamed to say what it holds. Behaviour must not change.

A static GameObject field called `tmp` is set from the parameter `o` in the static method that also sets `hideOnClick`, clears `animating` and calls `CloseHandler`. Later, in the cleanup that stops iTween on `child` and removes its CanvasGroup and iTween components, that object is destroyed if it is not null. So the field is not temporary storage. It holds an object queued for destruction when the overlay finishes closing. The name `tmp` tells a reader nothing about that, so I'm renaming it to `objectToDestroy`, which states its purpose at both the assignment and the null-checked `Destroy` call.

This is a pure rename. The null check, the call order and the static scope all stay as they are. The field is private, so nothing outside the class can reference it. I still want to search the class for any other use of `tmp` so none is missed.

The field is never cleared after `Destroy`. That is left alone here, since this is only a rename. There is no behaviour to test beyond a compile and the existing overlay hide flows working as before.